The character-extraction rule editor still uses names left over from a file-renaming tool. Its checkboxes and text box call a handler named as if it renamed files, though the rule converts data. The "提取指定字符" (extract specified characters) checkbox is wired to a handler named after the delete-string checkbox from another rule. This makes the form hard to read and easy to break when the other rule changes. The wiring should use names that match what each control does, consistently across the converter rules, with the same live-refresh behaviour as before.

In this rule form, `chkPickLetter`, `chkPickNumber`, `chkPickMark` and `chkPickChinese` raise `CheckStateChanged`, and `txtPickString` raises `TextChanged`. All of them are wired to `DoRenameAllFiles`. In the delete rule, that method only calls the parameterless `DoConvertAllDatas()`, so the name is probably just left over from a renaming tool. `chkPickString.CheckedChanged` points at `chkDeleteString_CheckedChanged`, which reads like a copy of the delete rule's form. Nothing is broken at runtime, but anyone who reads the designer is misled about what fires and why.

I want the event handler itself to be called `DoConvertAllDatas`, taking `(object, EventArgs)`, next to the existing parameterless `DoConvertAllDatas()`. This is the same choice I'm making in the delete, replace and insert rules, so every rule wires its controls the same way. C# picks the overload that matches `EventHandler` when the delegate is built, so the designer line resolves correctly. The parameterless method stays the one that does the work. I considered a name like `OnOptionChanged`, but matching the conversion method keeps the link obvious and matches the sibling forms.

The designer and code-behind have to agree. The code-behind for this rule needs its `DoRenameAllFiles` handler renamed, and it needs a `chkPickString_CheckedChanged` method. If the code-behind already defines its checked handler under the delete-style name, I rename it rather than add a second copy. I still need to check what that handler does, probably toggling or refreshing the extract text box. The body stays the same. Only the name moves. Any other references to the old names, for example from a base class, also need a look, because the form won't compile with a dangling handler name.

A test should pin down behaviour, not names. The project must build. Toggling each of the four pick checkboxes, and typing in `txtPickString`, should still trigger a conversion exactly as before. Toggling `chkPickString` should still do whatever its handler did before. The delete rule's `chkDeleteString` behaviour should be unaffected.